The data source, the signed-in user and the working database are process-wide, yet the printing code and the screens reach them in different ways. This file goes through `DataModule.DataSource`, while other screens go through their own `dataModule` instance. Code that only needs the database should not need a data-module object passed around, and there should be one agreed place that every part of the client reads these shared values from. Printing, warehouse-settings lookups and the parameterized query helpers must keep working exactly as they do now.

In this printing code every database touch goes through `DataModule.DataSource`. That covers `saveTextFile` when `PrintDirectory` contains a double backslash (once per copy in `PrintCopies`), the two `SUBOBJ` lookups that match `SUB_ID` against `MyPrintData.SubID` to load warehouse settings, and the protected `AddParam` and `GetDataSet` helpers. The transfer screen instead uses an instance field, `dataModule.DataSource` and `dataModule.UserInfo`. That gives two routes to what is really one shared connection and one signed-in user.

I'm introducing a `Global` class. `DataSource`, `UserInfo` and `work_db` become static members. The option-file and per-screen settings (fiscal options, printers, column visibility and so on) stay as instance members, since they are loaded per instance by `LoadOptions`. Every call site then reads `Global.DataSource` directly.

I'm choosing this over threading a data-module instance into every class. The printing code would otherwise need a reference it does not otherwise use. `QueryExecuter` still takes a `Global` in its constructor, but its query path goes through the static `Global.DataSource`. For this file the switch is mechanical: same SQL, same parameters, same `saveTextFile` arguments. Only the owner of the reference changes, so printing, the `SUBOBJ` filters and the helpers should behave as before.

The main edge case is initialization. `Global.DataSource` starts as null and `work_db` starts at -1. Whatever code sets up the connection and logs the user in needs a look, so that it assigns the statics before any screen or print job runs. Otherwise these calls fail with a null reference instead of going through an instance the caller already had.

Every other `DataModule.` and `dataModule.` reference to `DataSource` or `UserInfo` across the project has to move as well, including the transfer screen's `getAccessStorage` and `EndOfTransferStocks` calls. Tests should pin down:
- network printing writes `PrintCopies` files;
- the warehouse settings are read for the matching `SubID`;
- `GetDataSet` with parameters added through `AddParam` returns the same data as before.